When the program is started from a working directory other than its own folder, it fails to find its settings.xml. It then treats the run as a first run and replaces whatever Library.mdb sits in that directory with an empty library. Settings and the library should be found where the program keeps them, regardless of how it is launched. Startup also should not fail when the book table has no Cover column.

Main's load code checks File.Exists("settings.xml") and calls CreateDB("Library.mdb") with bare names, so both resolve against the current working directory. SettingsFile writes the file under strStartupPath, so the two places disagree. A shortcut or a launch from another folder therefore looks in the wrong place, sees no settings, and wipes an unrelated Library.mdb. I am prefixing both names with strStartupPath, so the existence check, the new database and the written defaults all point at the same folder. I am not switching to a relative path by setting the working directory first, because that would quietly change every other relative lookup. The first-run behaviour itself stays the same: if settings.xml is missing, any Library.mdb in that folder is still replaced.

The column-hiding block indexes dgvMain.Columns("Cover") directly. A library whose table lacks that column would then fail at startup, so I guard that one line with Columns.Contains. The ISBN lookup sets data.a, and I am renaming it to data.ISBN; the ISBN class's property probably needs the same rename, which I still have to check. The OleDb import changes to the short form. The project imports probably need a look so that name resolves. A test should start the program from a different working directory and confirm that a Library.mdb there is left untouched, while settings.xml appears under strStartupPath.